When the data storage list configuration changes, copying the old rows into the new list can fail, for example when an internal field name is missing. Today that failure is silently swallowed and the submit is reported as saved, which leaves an empty or partial list. A failed copy should fail the submit.

Right now the row copy reads each old row using the new configuration's internal names, such as ComputerNameInternalName, ClientCodeInternalName and StatusInternalName, and writes them into a new SPListItem. When a column doesn't exist in the old data, the indexer throws. The catch around the copy is empty, so the error disappears and the caller carries on as if it succeeded. The user then sees a saved configuration backed by an incomplete list.

I'm rethrowing from the catch rather than deleting the try/catch. That keeps the structure in place and makes the intent explicit. I'll also update the comment above the field copy so it no longer says the catch simply ends the copy. Rows already added before the failure probably stay in the new list. I still need to check how the caller of the submit handles the exception: it should surface an error and not save the configuration. A test should cover a new configuration with a missing internal field name and confirm that the submit fails instead of reporting success.